The automated tests cover the route model but never the two start-menu screens a pilot uses to work with a route. Route View should list one row per point and per leg, showing each leg's distance and track under a "Total Distance" header, and its Insert, Remove and Reverse actions should edit the route so the rows follow. Direct To should list the airfields within 50 nm of the aircraft, nearest first, and OK on a chosen one should replace the route with a single leg to it. Either screen can break today without any test failing, so both need to be exercised the way a user drives them.

This test class holds a small stub environment, whose Invoke runs the action straight away, plus a shared Origin position. None of its tests open a window, so the code behind Route View and Direct To goes unchecked. I want tests that start the program through ProgramStart, open the real windows, and press their buttons as a user would. The route-file test next door is moving the same way: it answers the save dialog through DocumentManagement. So the helpers and the fixed positions Oxford, Popham and Goodwood go in here as internal, where that test can reach them through RouteTests.

Modal windows are the awkward part, because the WaypointFinder, the DirectToWindow and message boxes all block the call that opens them. I can arm a Windows Forms Timer before that call. It ticks inside the modal's own message loop, scans Application.OpenForms for a visible form that holds a control of the wanted type, and hands that control to the answer. The timer has to be disposed before answering, otherwise it fires again inside any nested loop the answer starts. The same mechanism covers notices: find the message box's button by its text, with "&" stripped, and click it.

To press a button I call the protected OnMouseDown and OnMouseUp through reflection. The comment ties this to how ProgramStart presses the splash button. The alternative is adding public test hooks to the production windows, but I would rather test them exactly as they ship. For the same reason I read what the rows show through reflection: the HeaderItem's private "text" field, the "Leg" property on row types I pick out by type name, and the "Airfield" property on the Direct To rows. Insert and Remove are drawn at the right-hand end of each row, so I Refresh the list to get bounds and then TouchTap 6 pixels in from the item's right edge, at mid-height.

The Route View test builds Oxford, Popham and Goodwood and takes a snapshot of the rows at four points. The first is on opening. The second is after Insert on the second leg, answered by typing "N510000.00 W0010000.00" into the finder. The third is after Remove on the inserted point, and the fourth after Reverse. It should pin leg counts 2, 3, 2 and 2, and the first leg's start, finish, distance and track and the second leg's track against RhumbLine.CalculateDistance and CalculateHeading. The first track must fall between 170 and 180. The header must read "Total Distance: " plus the formatted sum. The inserted point must be the second leg's finish, with Goodwood still last. The header after Remove must equal the original. After Reverse the route must run from Goodwood to Oxford, with the first leg's track equal to the heading from Goodwood to Popham.

For Direct To I register four loose aerodromes. Edinburgh is far enough from the aircraft position (-1.25, 51.55) that it should fall outside the 50 nm limit. I build the aerodromes with no runways, so DirectToIncludeNoRunways must be switched on or the list would probably come up empty. I add the three southern fields out of order so that the test proves sorting rather than insertion order. The expected order is Oxford, Popham, Goodwood. Selecting index 1 and pressing OK should leave exactly one leg, starting at the aircraft position and finishing at Popham.

Each test disposes the ProgramStart through a using block, so the real windows and environment do not leak into the next test. DisplayWindowTests.ShowAndClose probably already handles the window's life cycle, and I reuse it rather than writing my own.